When a new or other collection payment is cancelled, the audit description reads badly. "Cancelled … payment of" is followed by the policy or application phrase, and the amount is run into the number. It should read "payment of <amount> for policy <number> plan …" so audit entries make sense.

Right now the method appends "Cancelled … payment of ", then " for application " or " for policy ", then the trimmed number. Only after that does it append the amount: tran.Amount for a normal transaction, or discountAmount in the discount branch. So "payment of" has nothing after it, and the amount is stuck to the end of the number with no separator. The comment saying this is intended only records the bug. The cause is simply the order of appends. The amount is only known inside the isDiscountTran branches, and those also set collectionType.

I could move the amount logic up into the new-business check, but that would tangle the discount/collectionType handling with it. Instead I'll build the full " for policy <number>" or " for application <number>" phrase into policyAppNumber and append it right after whichever amount branch runs, before " plan ". Both the discount and non-discount paths then get the same order. The stale comment goes away. A test should cancel a non-discount other-business payment and check that the audit Description starts with "Cancelled other collection payment of $40.00 for policy 1000888 plan ". That assumes Money formats as $40.00, which is probably its ToString.